When a reader's location name contains non-ASCII characters, such as an umlaut, the observation posted to SAP apparently arrives cut short: the tail of the XML, including the reader id and the closing tags, goes missing. SAP then receives a malformed document. Observations should be posted whole whatever characters the reader id contains, and the test should prove it.

The current test posts a `ReaderUnitMsgTagRead` whose reader id is "DOOR-07". It checks the body with `Assert.Contains` for the two EPC ids and `<ReaderID>DOOR-07</ReaderID>`, and with `Assert.Equal` for the tag count. Because that id is pure ASCII, characters and bytes are the same count, so a body whose declared length is the string's `Length` rather than its UTF-8 byte count still arrives complete. The sending code probably sets the content length from characters while writing UTF-8 bytes. A single "Ü" takes two bytes, so the receiver stops reading early and the final characters are lost. That fault sits in the sending code, which still needs a look and a fix.

In the test I switch the reader id to "QUAI-SÜD". I also replace the `Contains` check on the reader id with an `EndsWith` on the whole closing sequence, from `<ReaderID>QUAI-SÜD</ReaderID>` through `</pmlcore:Sensor>`. A `Contains` check would pass on a body cut after the id but before the closing tags. Anchoring on the end is what shows that nothing was dropped. The exact whitespace and the `\r\n` in that suffix have to match what the serializer emits. I rename the test to say the whole observation is posted, and I add a short comment noting that the length sent is the UTF-8 byte count.